The boss spawn timing code in BossSpawnTimings uses throwaway names such as tempVect and tempTimer for values that carry real meaning. These are the position of the next spit target, the seconds until the next spawn, and the seconds left on the timer once nothing remains to spawn. Anyone reading the two methods that compute these has to trace each variable back to work out what it holds, and the two different timer values share one generic name. I want the locals to say what they hold, so the logic reads clearly and future edits are less error-prone. Behaviour must not change.

Today both the setup method and the later update method start nextFrac at 99 and keep a Vector3 called tempVect. Each loop over spitGOs keeps the entry with the smallest timing and stores that entry's local position in tempVect, which is then passed to moveToTarget.MoveTo. In the second method, tempTimer is declared in each branch of an if/else. In the first branch it is (nextFrac-currFrac)*startTimer, the seconds until the next spawn, and it feeds both MoveTo and bgh.SpitInTime. In the else branch it is (1f-currFrac)*startTimer, the rest of the timer, during which the mover drifts to Vector3.down*5.5f. The trouble is purely naming. "temp" hides the meaning, and one name covers two different quantities.

I'll rename tempVect to nextPos in both methods, since it always holds the position of the soonest upcoming spit object. I'll give the two timers separate names: timeToNext for the branch that targets the next spawn, and timeLeft for the drift-down branch. I could hoist a single timer variable above the if/else, but the two values are computed from different formulas, and one shared name would bring back the ambiguity. Keeping the declarations scoped to their branches keeps them apart. I'll also leave the expressions themselves alone, so no arithmetic shifts.

Every variable here is a local, so nothing outside the class can refer to them. The go local and the loop bodies stay as they are. The comments already describe "seconds until the next spawn" and "the rest of the timer", and the new names line up with that wording. nextPos keeps the Vector3.zero default, so when no spit object qualifies it still resolves to the origin, as before.

No behaviour should change, so a test mainly needs to pin down the outputs. Given a fixed set of spitGOs timings and positions, MoveTo should receive the same position and duration, and SpitInTime the same delay, before and after the rename. That includes the case where nothing is left and the mover gets Vector3.down*5.5f with the remaining time. A compile check covers the rest.